In _FuelAndPropellerManager, the local that holds the _PurchaseWithMoneyAndDiamond component is named "mm". The name says nothing about what it is, so readers have to stop and decode it. It should read clearly as the purchase component. Behaviour must stay exactly the same.

The method sets the sprite name on _propellerOr_fuelTank and logs the level. It then fills the coin, diamond and level UI through _EditorMethod.setUIInPropellerAndFuelTank. Next it fetches the _PurchaseWithMoneyAndDiamond component from propellerAndFuelTank into a local called "mm" and calls setSchedule on it with moneyValue, diamondValue, componentName, vehicleNum and levelValue. The only problem is the name. "mm" doesn't say what the object is, which matters here because the same method also handles money, diamonds and level. This fits a wider naming and readability tidy-up in the UI scripts.

I'm renaming the local to "purchase" and keeping the local variable rather than chaining GetComponent straight into setSchedule. The named local reads more clearly next to the long argument list. The variable is used only on the next line, so nothing else in the method needs to change. No test needs to change. It's enough to check that the file still compiles and that setSchedule still receives the same five arguments in the same order.